The DA connectivity base class can only be created through its parameterless constructor. Because of that, derived components cannot be placed on a design surface with a container, and they cannot be restored from a serialized stream. It already writes its item read, subscribe and write parameter templates and its client instance and isolated parameters in GetObjectData, but nothing reads them back. I want derived components to support container-based designer construction and deserialization. A restored object should carry the same five settings it was saved with and be in the same initialized state as a freshly built one.

Today DAConnectivityCore has a single protected parameterless constructor. Its body sets up everything the object relies on: NetworkManagementClient from the shared instance, _aliasProvider from the aliasing repository, _configuration from DefaultConfiguration, a fresh _serialize lock object, and probably _typeAliasing and _xmlSerializationHints too, since those are readonly and marked NotNull. GetObjectData writes the three item parameter templates and the client instance and isolated parameters. There is no matching constructor that takes SerializationInfo, and none that takes an IContainer. A derived component therefore cannot follow the usual designer pattern, and deserialization has no entry point that restores state.

I need two new protected constructors. The designer one forwards the container to base. The deserialization one forwards info and context to base and then reads the five values back under the same nameof keys GetObjectData uses. Both must end up with the same baseline state as the default constructor, so that state needs to live in one place. Constructor chaining through this() won't work here, because each new constructor already has to call a different base constructor. So I am moving the old default body into a private InitializeCore method that all three constructors call. I still need to confirm that the base class offers constructors taking IContainer and taking SerializationInfo with StreamingContext.

Moving the assignments into a method has a knock-on cost. Readonly fields and a getter-only auto-property can only be assigned inside a constructor. So _serialize, _typeAliasing and _xmlSerializationHints lose readonly, and NetworkManagementClient gets a private setter. The setter stays private, so outside code sees no change. Inside InitializeCore I write the shared instance as the fully qualified BriviNex.BaseLib.Network.Management.NetworkManagementClient.SharedInstance. That way the simple name cannot be read as this class's own NetworkManagementClient property, whose type is the interface. I guard the container and info arguments with Always.PassThroughNonNull so a null fails early with the right parameter name.

Order matters in the deserialization constructor. InitializeCore runs first and the stored values are applied afterwards, so the restored templates replace the defaults rather than being replaced by them. The GetValue names and types must match exactly what GetObjectData stores, or deserialization throws. If GetObjectData ever gains another field, this constructor must change with it. Any derived class that wants to deserialize needs its own constructor that calls this one. Those classes still need a look, and so do any places that relied on the fields being readonly.

Tests should round-trip a derived instance through serialization with non-default values in all five properties and check that each comes back equal. They should also check that the lock, the aliasing dictionaries, the configuration and the network client are non-null after deserialization. A second test should build a derived component with a Container and confirm it is added to Container.Components and has the same initialized state.